When a video has no thumbnail URL, the generated resize image link points only at the computed thumb folder, not at a media file. The image tag therefore requests a folder and cannot produce a thumbnail. It should request the video's actual media file inside that folder.

In the branch where thumburl is empty, the code sets save_url to whatever Config.Return_Video_Thumb_Url returns for thumburl and username. That value is a folder. The value is then URL-encoded into the file parameter of the videos/resize request, with the chosen cloud value and size, where size defaults to "800x600" unless attr.size is set. The resize endpoint gets a directory where it expects a file address. The fix is to append "/" and mediapath to file_id so the request names the media file inside that folder.

I append mediapath in the caller rather than changing Return_Video_Thumb_Url, because that helper probably has other callers that expect a folder. The whole save_url, slash included, is still passed through UrlEncode, and the username is still appended unencoded. I rewrite the nearby comment to match. A test should check the encoded file value in the generated link when thumburl is empty.